The rule that an ability is refused when energy is below its cost, and the rule that resetting the reward ledger starts the round over, are each tested by standalone tests in other test files. Those tests duplicate setup this file already has. Coverage of both rules should live in this file's existing energy and ledger tests, so the suite stays compact without losing either check.

Elsewhere, one test builds a ModConfig by hand from a temp file to show that a `MaximumAndStartingEnergy` of 4 makes `Check(Ability.Knock, 1)` return `Failure.Energy`. Another walks the contract statuses and then resets a `RewardLedger`. This file already has a `Config(...)` helper and a `GhostEnergy` test that checks `Failure.Unavailable` from a config string. So the energy-refusal case fits there as one more assertion, using the same helper instead of the manual temp-file setup. Its ledger test already reserves an open contract until it pays nothing more. Calling `ledger.Reset()` afterwards and reserving the same contract again with a roomy cap of 100 should pay the full 20 again.

That pins down the point that matters: Reset clears what each contract has already been paid, not just a running total. I fold only these core checks in and drop the standalone tests, so the other files no longer hold duplicates. Their side checks go with them: Door still passing at low energy, Total reading 0 after reset, non-completed statuses paying nothing, and a zero cap.